The PasswordPrompt extension on IAsyncMessagingService has parameters named caption, text and information, which don't tell callers what each string is for. I want them named title, message and tooltip, so that named-argument calls read clearly and match how the prompt presents them.

Today PasswordPrompt takes three positional strings, caption, text and information, and copies them straight into the view model's Caption, Text and Information properties. The type and defaultValue parameters come after them. From the call site those names say little. "information" in particular does not say that it is a tooltip, and "caption" is not obviously the title. The fix is to rename the parameters only. I keep the PasswordPromptViewModel properties as they are, because the view probably binds to Caption, Text and Information, and renaming those would reach into XAML for no gain.

Positional callers are unaffected because the order and types stay the same. Any caller that passes caption:, text: or information: as named arguments will stop compiling, so those call sites still need a search and an update. A test should check that title, message and tooltip land in Caption, Text and Information, and that defaultValue and type still pass through to Value and Type.